Pasting steps in the task builder can insert the wrong content. If a user cuts steps and then copies different text to the clipboard before pasting, the earlier cut steps are pasted instead of what the clipboard now holds. A paste should always reflect the current clipboard, and stale cut data should not linger after a failed cut.

Today the paste routine takes the cached models from m_CutCopyPasteObjectCache whenever that cache is non-null. Only the later removal step inside that branch checks whether text still equals the cache's ClipboardText. So once a cut has run, any later paste reuses those models, even after the clipboard has changed. In the cut routine, the empty catch around RemoveSteps also leaves the cache populated when removal throws. That can feed a later paste steps that were never actually cut.

I'll require the text match before entering the cached branch at all. Then a changed clipboard falls through to GetStepsFromString, and I clear the cache there so it can't resurface later. The empty catch will also reset the cache. The inner text check becomes redundant, but it's harmless, so I'll leave it. A test should cut steps, place other text on the clipboard, and paste. It should get the parsed clipboard steps, and a following paste should not use the cache.